The messages symbol in the status bar shows red even when there are no unread messages. It should turn red only when at least one message exists and stay black otherwise. Today the red colour carries no meaning, so users cannot tell whether anything new has arrived.

The count of unread messages, anzUnreadText, comes from splitting the text that JsonFunktionen.JsonBshMessagesToText returns on Environment.NewLine, keeping empty entries. Splitting an empty string still yields one element, so the count is always at least one. The check anzUnreadText > 0 is therefore always true, and frm1_symbMitteilungen.ForeColor is always Color.Red.

The smallest fix is to treat an empty string as zero messages and otherwise keep counting the split parts. I could switch to StringSplitOptions.RemoveEmptyEntries instead, but that would also change how a trailing or doubled line break is counted. Whether the helper emits such breaks still needs a look, so the length check is the narrower change. Only the colour depends on the count, and the comparison against zero stays the same. A test should check that an empty result leaves the symbol black and that a single message without a line break turns it red.